The CMake project tree still refers to its icon enum through the old `ImageListKeys` holder, even though the project host now owns the image list. That icon enum, along with the icon set and the host type handed to project creation, should come from a single place. Every tree alias and base class in the CMake client needs to point at it so the client builds consistently again.

Right now this file declares `ImageIndex` as an alias for `ImageListKeys.ImageIndex`, and `TreeFileItem`, `SourceGroup` and `TreeNodeInfo` as aliases over nested types of `ProjectTree<CMakeProject, ImageListKeys.ImageIndex, nm.Message.Reply.CodeModel.Target>`. `FileItemBase` derives from that same closed generic. The icon enum is moving under `ProjectHost`. `CMakeProject.Create` and the `CMakeProject` constructor are also switching from `ImageListKeys icons` to `ProjectHost icons`. Once that happens, every closed generic built on `ImageListKeys.ImageIndex` names a type that doesn't match the rest of the tree. So the aliases and the base class here have to move to `ProjectHost.ImageIndex` together. If any one of them lags, `FileItemBase` and the aliased nested types become different instantiations from the ones `TargetNode`, `GroupItemBase` and `CMakeTargetItem` use.

I'm keeping the aliases and only changing their target, rather than inlining the generic everywhere. That way the rest of the file keeps using the short names untouched. The body of `FileItemBase` doesn't need to change; its constructor still passes a fresh `ItemFactory`. Elsewhere, enum member names differ in places. For example, the failed-project icon becomes `CMakeError`, so each member reference needs checking rather than a blind rename. A clean build of the CMake client is the real test. Beyond that, I'd check that a failed project node still shows the error icon and a normal one shows the CMake icon.